The King's Arena controller, Pit, does not build. It reads stamina levels, event ids and other settings that are never declared anywhere. Its config class fills a pitEvents list that does not exist, its persistence class is empty, and MaxStamina reads staminaLevels, which is also undeclared. The arena needs its tuning values, the player's arena state from v1/player/pit, its screen prefabs and its per-fight state to be real, typed members. Then the project compiles, config values land where the arena logic expects them, and server state can be read into something meaningful.

Right now Pit uses members it never declares. MaxStamina calls staminaLevels.ComputeLevelValue(0). The PitConfig constructor assigns pitEvents. PitPersistence has only an empty constructor, yet it is meant to carry what v1/player/pit sends. Nothing declares any of this, so the class cannot compile, and GuildController and Card have the same gap. The fix is to declare what the rest of the partial class already relies on, with types that fit the existing calls.

PitConfig is the shape that config data is read into. I'm giving it plain serializable fields: fameLevelRequired, dungeon and sceneName as a string, staminaLevels, staminaPointRefillTime, staminaCost, the winPoints and lossPoints int lists, winStreakBonus, winStreakTime, the two warning thresholds, archetypeCooldownTime, and pitEvents as a list of string ids. The Pit component keeps its own copies of the same settings, and the config values are applied onto them, as the GuildController mirror does. The one deliberate mismatch is dungeon. In config it is a string, but on the component it is a PVPDungeon reference. Whatever code copies config into the component probably needs to resolve that id, and I still need to look at GetConfig to confirm it does.

For PitPersistence I'm mirroring the server's arena payload. That covers stamina, purchasedStamina and the countdown to more stamina. It covers the current, next and player event ids and their timers, plus score, winStreak and its timer. It also covers a dictionary of per-archetype cooldown seconds. The event fields hold PitEvent config ids and are null when there is no event, which I'll say in the doc comment. The ranks are zero-based, so they start at -1 to mean unranked. A missing field must not read as first place, and that matters because PitEvent's RankedRewardTable.GetTierForRank treats a negative rank as no tier. archetypeCooldowns, winPoints and lossPoints start as empty collections so a sparse payload or config cannot cause null lookups.

The component also gets fields the rest of the class probably uses. These are the on-demand screens (mainUI, eventDetailUI), the opponent prefab, the dungeon completion UI and the milestone rewards controller, along with the resolved PitEvent references and a loadingError flag. I'm also adding per-fight properties: Opponent, PitQuest, Quit, RankBeforeFight, LastMatchPoints, PreviousWinStreak and a private PauseWinStreakTimer. LastMatchPoints and PreviousWinStreak get private setters because only the arena's own result handling should change them. A serialized ConfigId matches how other IConfigResource types identify their config.

A test should check that a v1/player/pit payload without rank fields leaves both ranks at -1. It should check that a payload without cooldowns yields an empty dictionary, not null. It should also check that applying a PitConfig copies every tuning field, with MaxStamina equal to the level-0 value of staminaLevels.